The werewolf boss has two faults. Its second skill's range is taken from the attack distance before the melee range is fixed at 0.8, so it gets a stale value. Its item rolls read the wrong saved key ("lv" instead of "LV"), so rarity always uses level 0. Both should use the real values.

In WerwolfBoss's setup, the skill distances are collected and SkillDistanceInit runs before attackDistance is assigned 0.8. The comment there says skill two takes whatever attackDistance held before that assignment. That is a stale value, probably the default rather than the melee range the boss is meant to have. The fix is to set attackDistance to 0.8 first and then call SkillDistanceInit, so skill two is built from 0.8. I am not changing the per-skill distances that are collected.

The reward loop rolls GameProbabilityHelper.GetProbability three times with PlayerPrefs.GetInt("lv"). The comment notes this is 0 when unset. If the level is actually saved under "LV", then every roll uses level 0, so I switch the key. I still need to check where the level is written to confirm "LV" is the key in use.

A test should pin two things. First, that the skill-two range equals 0.8 after Start. Second, that the rolls reflect a saved "LV" value. The new boss scene fixture builds a werewolf room, so that room can host both checks.